When a ZPL label's PDF417 or MicroPDF417 symbol is expanded into several segments, every segment ends up with the final segment's index and count. This produces wrong structured-append barcodes. Each segment should carry its own index, so that multi-part symbols render and decode correctly.

In the expansion loop in ZplRenderer, when pdf417Template is set I assign reservedFieldS = parts and reservedFieldT = p on the template and then add that same template to expanded. The MicroPDF417 branch does the same with secondaryMode and errorLevel. Each iteration changes one shared object, so the list holds the same reference `parts` times. Once the loop ends, every entry shows the last p. The cause is aliasing, not the values being set.

The fix is to Clone() the template on each pass and set the segment fields on the copy. Probably the Clone from the command base is shallow, so I need to check that nothing the segments vary on is a shared mutable reference. The fields I set are plain values, so they should be fine. The template itself stays untouched, which also keeps any later use of it correct. A test should expand a multi-segment PDF417 and a multi-segment MicroPDF417, then check that the resulting commands are distinct instances and that each has the matching index p from 0 to parts-1.